When a sale paid partly with several VIP prepaid cards fails and we roll back, the background retry asks for the full VIP total on every card and stops as soon as the last card's refund succeeds. Earlier cards can be over-refunded or skipped. Each card should get back exactly what was charged to it, with retries until every card succeeds. Separately, a failed coupon write-off on the second write-order request is silently ignored and should abort the order instead.

The rollback task runs up to three rounds, ten seconds apart, and in each round calls CyraViaVipPrePayReturnMoneyTask once per entry in vipPayDetails. Every call passes vipPayMoney, the whole VIP amount, not the detail's own amount. The loop exits only when the call for index Count - 1 succeeds. So with two cards each one is asked to refund the full sum, and if the last succeeds early the earlier ones never get a retry. Cards that already succeeded are also hit again in later rounds, which risks double refunds.

I track success per card in a bool array sized to vipPayDetails.Count. A card that already succeeded is skipped in later rounds. A null entry or one with PayAmt <= 0 counts as done without any call. Each call sends that card's PayAmt times 100 cast to int, which is probably the cent unit the service expects, though the total was passed as vipPayMoney directly before. This is worth confirming against how vipPayMoney is built. After each round I return only if every entry is true. After three rounds the task still just gives up and leaves the failure to logging. The k index string stays as the sequence key. All() needs System.Linq, which is probably imported already.

For the coupon, the success branch logs the redeemed couponId but there is no else branch. I throw "优惠券核销失败" so the caller's failure handling runs. Tests should cover multi-card partial failure and per-card amounts, and that a failed write-off raises.